The scene setup code that builds the furniture and house hierarchy is hard to follow because its locals have throwaway names such as g0 to g3, b1/b2 and bc1/bc2. A reader cannot tell which barrier wall sits on which edge, or which root object is which, without tracing every assignment. Please give these locals names that say what they hold, and make the barrier doc comment match. Behaviour must not change at all: the object names, hierarchy, positions, collider sizes and layers stay exactly as they are now.

Today `Init` creates four container GameObjects, "[Cursor]", "[Furniture]", "[Floor_Wall]" and "[Barrier]", all parented under `myTrans`. It keeps their transforms in `m_cursor`, `m_furniture`, `m_floor_wall` and `m_barrier`, then calls `CreaterBarrier`. That method makes "Barrier1" at z = houseSize and "Barrier2" at x = houseSize, each with a BoxCollider on the `LayerUtils.SceneObject` layer. `UpdateBarrier` finds the same two children by name and resizes their colliders. `NewFurnitureSkin` builds a "Furniture_" + id object as the skin root. Each of these uses a numbered local (g0..g3, b1, b2, bc1, bc2), so which wall is which only comes out of the position vectors.

Nothing here is broken. The problem is readability. The barrier code is the hard part: the two walls differ only in which axis carries the houseSize offset and which collider dimension is one unit thick. With b1/b2 a reader must work out from `new Vector3(houseSize / 2, houseHeight / 2, houseSize)` that the first wall lies along the z edge. I will name the locals by role: cursorObj, furnitureObj, floorWallObj and barrierObj for the containers, and zEdgeBarrier/xEdgeBarrier with zEdgeCollider/xEdgeCollider for the walls. The doc comment on `CreaterBarrier` now says b1 and b2. I will point it at "Barrier1" and "Barrier2" instead, since those are the GameObject names that survive the rename.

I will rename locals only. I will not rename the GameObjects themselves, fix the `CreaterBarrier` spelling, or pull the shared position math into a helper. The string names matter at runtime, because `UpdateBarrier` looks the walls up with `m_barrier.FindChild("Barrier1")` and `FindChild("Barrier2")`, and other code may probably look up the bracketed container names too. Renaming methods or fields would reach past this file and needs a check of callers, which is a bigger job than a readability pass. Sharing the size code between create and update is also out of scope. The two paths use different values: creation uses thickness 1, length houseSize + 1 and a 0.5 centre offset, while update sets thickness 0.1f and length houseSize and leaves the centre alone. Folding them together would change behaviour. Whether that mismatch is intended deserves its own look, not a quiet change inside a rename.

A few scoping points. `furnitureObj` will appear in both `Init` and `NewFurnitureSkin`. These are separate method scopes, so there is no clash, though in one it means the container and in the other a single furniture instance. I have to rename every use in each method consistently. A missed one would fail to compile rather than misbehave, which helps. I also keep the trailing spaces and odd indentation on the cursor line as they are, so the edit stays a pure rename.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, and the fields, method signatures and GameObject names stay fixed. Rider or Visual Studio rename refactoring is the reliable way to do this.

A test should check that behaviour is the same. After `Init`, `myTrans` should have children named "[Cursor]", "[Furniture]", "[Floor_Wall]" and "[Barrier]", and `m_barrier` should hold "Barrier1" and "Barrier2". Their positions, collider sizes, centres and layers should match the values above for a given houseSize and houseHeight, both after creation and after `UpdateBarrier`. `NewFurnitureSkin` should still produce a root named "Furniture_" plus the id.